The exhaust particle effect can be dimmed to an almost invisible alpha while the vehicle runs, but it never recovers. Once the condition that caused the dimming stops applying, the smoke stays faint for the rest of the session. It should return to the opacity it started with, so the exhaust looks right again.

In the update logic of `Exhaust`, one branch copies `PS.startColor`, sets its alpha to 0.01f and writes it back. No path ever raises the alpha again, so the dimmed state sticks. To restore it I need the particle system's original opacity. I will read `PS.startColor.a` in `Start`, right after `GetComponent<ParticleSystem>()`, and store it in a new field. That keeps whatever alpha the effect was authored with, instead of hard-coding a value or reusing `StartColor`/`Endcolor`, whose alpha may serve another purpose.

The restore goes in an else branch of the same condition. It runs only when the current alpha is exactly 0.01f, so it does nothing unless this code did the dimming, and other colour changes to the exhaust are left alone. The exact float comparison is acceptable because both sides use the same 0.01f literal, though the Color round trip through the particle system is worth checking. A test should dim the exhaust, clear the condition, and confirm the alpha returns to its value at `Start` while the RGB channels stay unchanged.